When a PowerPoint master item organizer pass restores timeline items to their old positions, the items land in the wrong place unless the zoom scale is 1. They should return to the exact spot their old start time maps to at the current zoom.

In the loop over Children, any item whose UniqueId appears in ItemsOldPositions is moved horizontally by the gap between its old position and Data.StartTime, and that gap is divided by m_fScale. That division is the bug. If m_fScale is the pixels-per-time-unit factor, which its use here as a time-to-pixel converter suggests, then turning a time difference into a pixel offset needs multiplication. Dividing makes the move right only at scale 1 and wrong by a factor of m_fScale squared at any other zoom. The fix is to multiply by m_fScale. The vertical argument to move stays 0.0, and the overlay-offset branch below it does not change.

Before relying on this, I should check how m_fScale is defined and used elsewhere in the file. If it is actually time-per-pixel, the division was correct and this change would be wrong. When the two times are equal, the offset is zero either way. A test should run the organizer at a zoom other than 1 and assert that each restored item's pixel position equals its old start time times the scale.